The EPT test cases build their end-power-transfer packet by passing the packet type to the QiPacket constructor under a parameter name that is probably no longer valid. They should build and send the same EPT packet, with the same type, CRC and send options.

Right now this test builds its EPT packet with QiPacket(5, 0, pckttype: end_power_tr, bCRC16: false, bSendAsIs: false). Its payload is a single reason byte, centering_verification_fail, which ValidateTest later compares against the decoded EPT_Reason. The QiPacket constructor is probably changing elsewhere so that its third parameter is no longer called pckttype. That would make the named argument fail to compile. I could rename the argument to match the new name. Passing the type by position instead stops these tests from depending on that name at all. This only works if the packet type is still the third parameter, so I need to check the constructor signature. I also need to confirm that bCRC16 and bSendAsIs keep their names, since they stay as named arguments.

The sibling EPT test (the rep variant with reason end_power_tr) gets the same edit. I should search for any other calls that still use the pckttype: argument name. A test should pin down that the packet is unchanged: the packet type is end_power_tr, CRC16 is off, the packet is not sent as-is, and the reason byte is the one ValidateTest expects.